Saving a document on an incoming invoice does not work reliably. The file content is sent for upload before the document record exists in the database, and the code still writes a hash property the entity now calls Checksum. Attaching, replacing and clearing invoice documents must all work.

Today, when the document has a FileName, the handler adapts it to a new Document and sets Hash from GetFileHash(). It then hands the stream to uploadDocumentStream with the new Id straight away. Nothing tracks or saves that Document first. The upload probably writes the file body against an existing row by Id, so it finds nothing to write to. The later step that links the invoice to the new DocumentId would also point at a missing row. The entity property is now Checksum, so the Hash assignment has to change too. The sibling handlers for outgoing invoices, additions and measurements get the same treatment, so the four stay consistent.

My fix is to track the new document and call SaveChangesAsync before the upload. I could fold the insert into the later link update instead, but that update is an untracked ExecuteUpdate, and the upload needs the row to exist before it runs. The request record for this command also needs to be defined next to the handler. The null-FileName path stays as it is and clears the link, then deletes the old document.

A test should use a recording upload and check these things:
- The uploaded Id matches a persisted document whose checksum is set.
- A second save replaces the first document.
- A null FileName clears the invoice's document.